The POS screen has no test for what its Clear button does. Pressing Clear after opening a table should only take the order off the screen. The table should stay marked as taken and the order should stay Open in the database. Without a test, someone could later change Clear so that it silently frees a table that still has a live order, and nothing would catch it.

Nothing currently exercises MainPosForm's Clear button. The plan for the test is to show the form, click the "Table 2" button, read the order with app.Table(2).AggregateOrder, and confirm two things: a Label containing its OrderNumber appears, and the table button's BackColor no longer matches the colour it had while free. After clicking the button whose text is "Clear", the order number label should be gone. The table colour should still differ from the free colour, and the stored order's OrderStatus should still be Open. I compare against the captured free colour rather than a named colour, so the test does not tie itself to the form's palette.

To find controls, the test needs a recursive walk of the control tree. BackOfficeTests already has that as a private All helper. Instead of copying it, I move it onto TestApp as a public static All(Control root) and point BackOfficeTests' calls at TestApp.All. The test file and TestApp both need a System.Windows.Forms import, and the test file also needs ZallaNia.UI. The table button is looked up again on every check because the form may rebuild its buttons on refresh. I match it with StartsWith("Table 2") because the button text probably carries more than the table name.